The smoke parcel amount cap of 64 is written as a bare literal in several places: the transfer and merge operations, the record codec, the spread probability, and the merge check in the simulation. Changing the cap means hunting down every copy, and any copy that gets missed makes parcels disagree about what "full" means. The cap should be defined once and shared everywhere.

In SmokeParcelOperations, the transfer clamps target.Amount to 0..64f and takes the whole-unit room left as (int)(64f - targetAmount). The merge check only accepts a combined total of at most 64f. Elsewhere the codec clamps the amount to 0..64 before writing it as half precision, spread divides by 64d, and the simulation passes 64f to ShouldMerge. These are all the same limit spelled out separately. I'll replace each one with a single shared SmokeParcelLimits.MaximumAmount so they can't drift apart. Adding a local constant in this file alone would still leave the other sites with their own copies.

Behaviour should stay exactly the same as long as the constant is 64f. A target at 50.7 still takes 13, and a negative offer is still clamped to nothing by the Math.Max against 0. In spread, dividing by a float constant is probably promoted to double, so the result should match dividing by 64d, but I still need to check that. Tests should pin down the 50.7 case, a merge total of exactly the limit being accepted, and a total just above it being rejected.